Level and shop data fail to load correctly when the game runs on a device whose system locale uses a comma as the decimal separator, such as Polish. Values written in the XML like "0.3" or "3.5" are read according to the device's locale, so they either throw a parse error or come out wrong. Gun positions, wave timings, spawn frequencies, weapon fire rates and radii are all affected. The data files are authored with dots, and the game should read them the same way on every device, whatever the player's regional settings.

The level loader reads many decimal values straight from XML text with float.Parse and no format provider. These include the x and y of each gun position from a comma-split string, a wave's "time" and "spawn_freq", the "freq" attribute of gun1, gun2, gun3 and artillery, and the "freq" and "radius" attributes of slot1 to slot3. With no provider, float.Parse uses the current culture. Under something like pl-PL the decimal separator is a comma. A string like "3.5" then probably fails to parse or comes out with the wrong value, depending on the group-separator rules. Either way, a Polish player gets broken or crashing levels, while on an English-locale machine everything looks fine.

The data is authored once with dots, so the fix is to state explicitly that these strings are culture-independent. I'll pass CultureInfo.InvariantCulture to every float parse in the loader and add the System.Globalization using. I thought about forcing CultureInfo.CurrentCulture to invariant at startup. That would hide the problem, but it would also change how any user-facing number or date formatting behaves, and it is easy for a later code path or thread to miss it. Parsing with an explicit provider at the point of reading keeps the meaning local and obvious. I'll use plain Parse rather than TryParse here because malformed data files should still fail loudly, as they do now.

The int.Parse calls for "dmg" stay untouched. Integers have no decimal separator, and the authored values are plain digit strings, so the culture concern is much smaller there. The gun position string is split on a separator before parsing, and that split also stays as it is. Only the trimmed halves get the invariant provider.

The same bug exists in the shop item loader. There, Single.Parse reads "dmg_area", "fire_rate" and "value" from InnerText, so those get the same treatment. The debug command parser for "tap x y" also turns coordinate strings into floats. I'll switch it to an invariant TryParse so that a word that isn't a number falls back to locating a control by name. I'll also have it return an empty result for a blank line instead of indexing past the end. Any other float parsing of data or commands probably deserves a search across the project so no call is left relying on the current culture.

The test should set CultureInfo.CurrentCulture to pl-PL and restart the game through the harness. It should then assert concrete values that only come out right with invariant parsing: the anti_infantry_gun item's first-level fireRate equals 0.3f, and the second wave of the first day of level 0 has spawnFreq 3.5f. The original culture must be restored in a finally block so other tests aren't affected.

While in this area I also want to look at Day's calculation of nextWaveIn. When the next wave's startTime is already at or behind dayTime, it can go to zero or negative. I'll clamp it to at least Time.deltaTime so the next wave still triggers on a following frame. There is also a text-wrapping path, Func.BreakText, worth covering with a test. Breaking a long word like "Flammenwerfertruppen attack" at width 10 must finish within a timeout and produce "Flammenwe\nrfertrupp\nen attack\n". That pins down that wrapping a word longer than the line terminates.